In the tunnel race HUD, the architect has no drop buttons, because the list is empty, and the runner's screen has no boost or brake keys. So neither player can use these controls in the built scene. The architect needs a button per drop type with a menu of that track's drops. The runner needs boost and brake keys and the catch-up offer pictures.

Right now the HUD builder sets hud.dropButtons to an empty SelectDropButton array. The runner part creates runnerGUI and fills tunnelRunnerVars with shield and coin texts, but it adds no controls. As a result, ArchitectGameplay has no buttons to refresh with the track's drops, and nothing in the runner's GUI responds to W or S. I'm replacing the empty array with a DropButtons(hud) helper and calling a RunnerControls(hud) helper right after tunnelRunnerVars is built. Both helpers live alongside the other tunnel parts, so this builder stays a sequence of named steps.

The order matters. DropButtons parents each button under archiDropsGUI, so it has to run after that transform exists. RunnerControls parents its buttons under hud.runnerGUI, so it has to run after Hidden creates runnerGUI. The drop buttons still get their contents later from SetupButtonAndMenu, and only when a MainPaver exists. A test should check two things. First, the built HUD has one drop button per type. Second, the scene's screen description shows the runner line with the boost clip name.